A scale can raise two alerts close together, such as zero drift on a cell and a weight overload, and each goes out from its own background task. Both fill the same shared email object, so one message can pick up the other's subject or body, or be lost. Both alerts need to arrive intact, each with its own subject. There should also be an automated test that drives a real overload-and-drift reading through the weight processing and checks that both alert emails reach the SMTP server.

Today `enviarEmail` is the single exit point to SMTP. It reassigns every property of the shared `oEmail` (attachments, server, credentials, port, SSL, From, To, subject, body, HTML flag), sets the action text on `lObjError`, and calls `EnviarAssincrono`. Reassigning everything does keep fields from one message out of the next. But the drift and overload alerts run on thread-pool tasks, so two calls can interleave. One thread can set `Assunto` and the other overwrite it before the first reaches `EnviarAssincrono`. That produces a mislabelled alert, or the same content sent twice and the other alert lost.

A new mail object per call would also avoid the clash. However, `oEmail` is one long-lived instance, and its `SendCompleted` path is where send errors surface, so replacing it means rewiring that error path. I'd rather keep the single shared object and serialize access. I'll wrap the whole fill-and-send sequence in `lock (oEmail)`, so one caller fills and starts its send before the next begins. The existing try/catch stays around the lock, and I'll update the summary comment to say why the lock is there. One thing still needs a look: the send is asynchronous, so whether `EnviarAssincrono` captures the message before returning decides whether the lock is enough on its own.

The test should go through the real path, not call `enviarEmail` directly. It will build a settings SQLite database in a fresh temp folder with `AtualizaVersaoDoBanco`, then insert a `geral` row with code 1. It then creates the scale data with email enabled against the SMTP sink, loads the configuration, sets two DSC cells, finishes the reading, and waits until startup is done. Then it invokes the non-public `ProcessaPesoIndividual` by reflection in a loop. Cell 1 gets `CountsMax + 1000` and cell 2 gets 0, and the loop wraps `pIntAdr` back to 1 once it passes `celQtde`.

Drift should fire early, but overload only after it has persisted for about 10 s. So the wait allows 40000 ms, and the test keeps feeding readings until both subjects are present. Those subjects are the "Balança nº SN1 Bal1 - " prefix plus each alert string, with the drift one trimmed. The assertion's failure message should list every subject the sink received, so a miss shows what actually arrived. The `finally` block closes the connection and deletes the temp folder, so repeated runs leave nothing behind.